In the transpiler that routes tuning reads to `Apply` or `ApplyFull`, the local flag that picks between them is called `scaleRange`. The name says the reverse of what the flag means: when it is true, the read keeps the game's stock value under HostOnly. Rename it so it matches the comment above it, with no change in behaviour.

The transpiler emits a call for each tuned read. A boolean decides whether that call targets `ApplyFull` or `Apply`. The comment above it says that when HostOnly is set, these reads keep the game's value. The reads it covers are the flash range and duration, the freeze, rocket and mine radii outside `ServerExplode`, and storm duration outside any `ServerUpdate` method. Radius reads in `ServerExplode` and storm reads in `ServerUpdate` still scale. So the flag is true exactly for the reads that stay stock under HostOnly, yet it is named `scaleRange`. That suggests the opposite, and it also misleads for storm duration, which is not a range at all. The misleading name is the whole problem.

I'm renaming it to `stockWhenHostOnly` and leaving the condition and the ternary exactly as they are. The emitted IL stays identical, so nothing should behave differently. Inverting the flag to match the old name would touch the logic and add risk for no gain. Other files are getting similar local renames for clarity, so this fits a general naming cleanup. No tests should need to change. Existing tests of which reads scale under HostOnly should keep passing unchanged.